In the Wall code that fits a new door or window opening onto a wall side, the local value for the gap kept between the new opening and its neighbours or the wall ends is called `shrinkCode`. The name says nothing about what the number means, and the comment just above it already calls it a clearance. Anyone tuning door or window spacing has to read the whole method to work out what it controls. The variable should have a name that says what it is. Placement behaviour must not change at all: every opening should land exactly where it does today.

Today the method sets `shrinkCode` to 0.2 for doors and 0.4 for windows. It overrides that to 0.25 whenever `newOpening.bottom` is greater than zero. The value then feeds every spacing decision in the method. It widens the probe points given to `IsDistanceInOpening` when checking overlap with existing openings. It pulls `sDist` and `eDist` back from a neighbour's `xMax` or `xMin`. It lowers a door's top below the neighbour's `yMin`, or pulls a window's bottom and top in when it collides vertically. It keeps the span that margin inside `wallS` and `wallE`. It drops the top below `minInternalHeight` plus the storey elevation when the top runs over. And it sets the bottom to twice the value when the bottom goes negative.

The problem is only the name. "Shrink code" reads like a mode or enum, not a distance. The comment above the declaration already describes it as the clearance kept between the new opening and its neighbours or the wall ends, in parametric distance units. So the code and its own comment disagree on what to call it. Renaming the local to `clearance` makes each use read naturally. For example, "sDist - clearance" clearly means backing off by the gap, and "wallE - clearance" clearly means staying that far from the end.

I could instead lift the 0.2, 0.4 and 0.25 into named constants or class fields. That would be more churn than the problem calls for, and it doesn't fit well here. The value is picked per call from `isDoor` and then overridden by the `bottom > 0` branch, so it is really per-invocation state. A single well-named local still describes that best. Other oddities are nearby: the `paramter` spelling, and the "door shrink" wording in the override comment. I'm leaving those alone so this stays a pure rename that is easy to review. The override comment still says "shrink", which is a little inconsistent, but it doesn't mislead.

The main risk in a rename is a clash or a missed use. I need to confirm that no other local, parameter, or field named `clearance` is visible in this method. Otherwise the new declaration could shadow a field or fail to compile. Every read of the old name must switch over, including the ones inside the nested xMax/xMin and yMin/yMax branches and the `clearance * 2` bottom fallback. A leftover use would not compile, so the compiler will catch any I miss. The variable is local, so no other file or caller is affected.

Nothing else in the method has to change. The arithmetic, the comparisons, the early returns through `SetStart` and `SetEnd`, and the `WallStartEndSwap` call all stay as they are. The only difference is which identifier holds the gap.

A test should pin down that placement is unchanged. Placing a window and a door next to an existing opening, near both wall ends, and high enough to hit the internal-height cap should give the same start, end, top and bottom values as before. One case should have `bottom > 0` so the 0.25 override path is exercised. Another should have a negative bottom so the doubled-clearance fallback is covered.